The rectangle outlines built from an object's width and length, and the aircraft outlines built from wingspan and body length, each hard-code their own four corners and their order. They should follow the base shape's corners, order and origin, so the sized outlines always match the default shape.

Right now `GetVertices` returns the base vertices when `dimensions` has fewer than two entries. Otherwise it builds a new four-element array from half the width and half the length, listed as bottom left, top left, top right, bottom right. That duplicates the layout the base class already defines. If the base changes its ordering, winding or pivot, this override and the aircraft one quietly drift away from it. I will take the base vertices, which I treat as the unit square, and scale each x by `dimensions[0]` and each y by `dimensions[1]`. The aircraft override gets the same treatment with `model.wingspan` and `model.bodyLength`. This keeps one definition of the corners. It gives the same result as today only if the base square is centred on ±0.5, so that still needs a check.

I scale the returned array in place. That requires the base to hand back a fresh array on every call and not a shared static, otherwise repeated calls would keep scaling the same array. I still need to confirm this. The early returns for short `dimensions` or a null model stay as they are. A test should check that the output equals the base vertices scaled element-wise, and that two calls give identical results. It should also cover the short-dimensions and null-model fallbacks.